When a therapy scenario is opened, its difficulty and duration should default to the settings from the patient's most recent session of that scenario. Right now the defaults come from an older session, because the session history is scanned from the start. Patients should resume where they last left off.

The lookup builds a search prefix from the scenario's enum integer as text and scans _patientSessionHistory from the start. It skips blank entries, takes the difficulty and duration from the first match, and returns. The comment there says the order of the history decides what counts as last used. The server lists sessions oldest first, so the first match is actually the oldest session. That is the bug. I'll iterate with Enumerable.Reverse over the history, which leaves the stored list untouched. Reversing or sorting in place would change what other readers of the field see. I should confirm that System.Linq is imported, and I'll update the comment to say the newest matching session wins.

The other rules stay the same. An invalid difficulty or a non-positive duration still keeps that field's default, and blank entries are still skipped. A test should load several sessions of one scenario with different settings, plus an unrelated scenario, and check that the settings from the last entry in the list are applied.